Riptide in the Harbor4 boss fight pushes each run of pieces in the fullest lower row up by one square. It already leaves a column alone when that column is packed solid from the row up to the boss. It does not do the same when a column is packed solid up to the board's top edge, so the top piece has nowhere to go. Such a column should stay exactly where it is, with the pieces in it untouched, while every other run is pushed as before.

Today Riptide finds the fullest lower row and shifts each run of pieces upward one square. Before it moves a column, it checks whether the run is blocked because it reaches all the way to the boss, and if so it leaves that column alone. I see no matching check for the run reaching the last row of the board. The pieces in column 0 of the existing test only climb from rows 1 and 2 to rows 2 and 3, so nothing there ever reaches the edge. I expect that a run running up to the top would try to move its last piece to a square that does not exist. That probably ends in an out-of-range access or a piece lost off the board.

The least surprising rule is to treat the board edge exactly like the boss: a run that meets either one cannot be pushed, so the whole column stays put. I could push the lower pieces and drop or squash the top one. That would quietly remove a piece the player never chose to lose, and it would be inconsistent with how the boss case already behaves. So I will widen the existing "blocked" condition to cover the edge and not add a separate path. The edge case to get right is a run whose last piece sits exactly on the top row. Shorter runs in the same row must still be pushed.

For the test, I will extend RiptidePushesTheRunsOfPiecesFromTheFullestLowerRowButNotAColumnFilledUpToTheBoss. I will fill column 0 from row 1 to the top with pawns, adding player 2 pawns at rows 3 through 6, and rename the test to mention the edge. The expectations then pin down that column 0 keeps its player 1 pawn on row 1 and its player 2 pawn on row 2. The other columns still shift as before, and row 3 reads the same.